In the Revenue report (Доход), an open batch whose stock is split into whole packs and loose pieces gives the loose-pieces row the wrong write-off and other movement quantities. Each row should show only its own share, in its own unit, so totals per batch read correctly.

The loose-pieces row in ReportRevenueView takes each movement quantity (write-off, expenditure, returns, revaluation) from the batch x and reduces it modulo x.PieceValue. It should take the value already on its own row ff instead, so each row keeps its own part of the movement. I want a regression test that runs the real view against a fresh catalog: 25 pieces in packs of 10 with 15 written off. The expected rows are 2 packs with 1 written off, then 5 loose pieces with 5 written off.

Seeding that test needs a receipt document, a line, and a child write-off line whose parent is that receipt line. The static helpers Document and Line in ReportData already build exactly this, but they are private. Copying them into the revenue test class would let the two drift apart. So I make both helpers internal and call them as ReportData.Document and ReportData.Line. The test also uses ReportData.Day, which probably needs a check that it is accessible too. Their signatures and bodies stay as they are, so the existing report tests that use them are unaffected.